When a new clue is picked for an event at a given difficulty, the picker can choose the question the player is answering right now. This is because it only skips upcoming and already-answered questions. The same clue can then come up twice in a row. The player should never be offered the clue that is currently on screen.

In ClueManager, the candidate list comes from GetEventClues(i_EventID), filtered on m_Difficulty matching i_Difficulty. It already skips any clue whose m_ID appears in gameData.m_ComingQuestions or in gameData.m_QuestionsAnswered. The question in play, gameData.m_CurrentQuestion, is in neither list at the moment of picking, so it stays eligible. That is the gap.

I'm adding one more clause to the same FindAll predicate, matching the other two: compare m_ID, and guard against m_CurrentQuestion being null, as happens before the first question or between rounds. I compare by ID rather than by reference, like the existing checks, so that separate copies of the same question still count as equal. Whatever follows the filter when the candidate list ends up empty probably needs a look, because excluding one more clue makes that case more likely when an event has few clues at a difficulty. A test should set a current question and confirm that a pick from a single-difficulty pool never returns it. It should also cover the null current-question case.